The project does not build against the older .NET Framework target. Attribute fields initialised to `FileAttributes.None` fail there because that member does not exist in that framework. The sort routine also declares its style with an enum name that no longer matches the sort-style enum the comparison code checks against. I want it to compile on that target without changing behaviour: attribute defaults must still mean "no flags", and sorting must work as before.

In this file the `F_Attributes` field defaults to `FileAttributes.None`. That member exists in newer runtimes but not in .NET Framework, so the line does not compile there. The fix is to write the same value as the literal zero cast with `CType(0, FileAttributes)`. The stored value stays 0, so the comment saying an untouched entry reads as having no attribute flags stays true. The same replacement is needed wherever `.None` is used for attributes, probably including the `CYRIBEXFileComp` field and the `GetFileList` call in `CYRIBEXFile`. The char-plus-options `Split` overload has the same framework gap, so those calls should pass `{"_"c}` as an array instead. I would also search for any other `.None` uses before calling it done.

The other mismatch is the sort style. `IntCls_SortStyle` and the `SortFileList` parameter are typed `CYRIBEX_Comp_File_Sort_Style`, but the `Select Case` in the partition code tests `NSD_Comp_File_Sort_Style.Size_Large`. That is probably the enum that actually exists, so I will type both as `NSD_Comp_File_Sort_Style` rather than rename the enum, which would touch every caller. Meanwhile, the list-item, date-diff and search-sort-style types elsewhere move to their `CYRIBEX` names.

A test should confirm that the project builds on the Framework target, that a new entry's `F_Attributes` equals 0, and that sorting by each style gives the same order as before.